This test class carries its own private copies of general helpers: locating the test source folder, copying a directory tree recursively, and reading a non-public field by reflection. It also has a test for reading command-line arguments that has nothing to do with the class's subject. Those helpers are general test utilities, so keeping a private copy here means duplicated code that can drift apart. The class should use the project's shared test helpers and keep only tests about its own subject. No test behaviour should change.

Right now the class defines three private static helpers. PastaTestes takes the directory of the caller's file through CallerFilePath. Copia creates the destination and recursively copies the files and subdirectories. Campo walks up the type hierarchy looking for an instance field, public or not, and throws MissingFieldException when it finds none. These are not specific to this suite, and the project probably already has a shared static class, Armazem in Radar.Tests, with the same names and signatures. I need to confirm it has PastaTestes, Copia and Campo<T> with matching parameters and accessibility. Otherwise the call sites in this file stop compiling or bind to something different.

I am deleting the local copies and adding a using static for Radar.Tests.Armazem rather than prefixing every call with the class name. That way the existing call sites, such as the setup that copies a folder out of PastaTestes() and the many reads through Campo<T>, stay unchanged. If I kept the local definitions next to the using static, the class's own members would shadow the imported ones, and the duplication I am trying to remove would quietly stay.

The GetArgumento_LeNomeIgualValorOuBarraNomeDoisPontos test checks that RadarWinApp.GetArgumento reads both "T=TER" and "/S:x|5" and returns null for a missing name. It also assigns the static RadarWinApp.Argumentos, which can leak into other tests in the class. I am removing it from here. I still need to check that an equivalent test exists elsewhere, so the argument parsing keeps its coverage. After the change the suite should build and run as before, with no test behaviour altered.